When a new match against the computer is started at a chosen difficulty, for example "Dengeli", the bot opponents do not actually play at that level. The level the player picks for the 1v1, 2v2 or 3v3 presets should be the level every bot seat plays at.

The three preset factories (1v1, 2v2, 3v3) call CreateDefault and then set c.botDifficulty. Each slot also carries its own botLevel, and the bots probably read that per-slot value, not the config-wide field. So the slots keep whatever CreateDefault gave them, and the chosen difficulty has no effect on the bots. Changing what BotLevel reads would touch the model everywhere and could break custom setups where slots have different levels. Instead, in each preset I copy botDifficulty onto every slot whose IsBot is true. Human slots stay as they are.

I need the same one-liner in all three factories, right after botDifficulty is set. A test should start a new match from the victory screen, pick "Dengeli", and assert that World.Model.BotLevel for the bot seat returns 3.